DrawBorder3D works, but its local pen names are misleading. The pen named `penControlLightLight` actually holds the plain Control colour, and the real ControlLightLight pen goes by `penControlLightLight2`. A comment has to warn readers about this. Anyone changing a border style can easily pick the wrong pen and get subtly wrong shading. Each pen's name should match the colour it holds, so every style's colour choice can be read straight from the code. Every Border3DStyle must look exactly the same as it does now: this is a readability fix, not a visual change.

DrawBorder3D sets up four local pens and then, in a switch on Border3DStyle, passes them to DrawRaisedInner and DrawRaisedOuter. It does this once for single-frame styles, and twice with a one-pixel `Inflate(-1, -1)` in between for double-frame styles. Flat is the exception: it draws two rectangles directly. The dark pens are named correctly. The light pair is not. `penControlLightLight` is assigned `SystemPens.Control`, and `penControlLightLight2` is assigned `SystemPens.ControlLightLight`. A comment above them admits the names are swapped and says they are used "as they stand". Reading any case therefore means translating names in your head, which is exactly how a wrong colour slips in.

The fix is to rename the pens, not to change what they hold. I considered swapping the two assignments so the existing names become true. That would change what every style renders, because every call site using a light pen would then draw with the other colour. The goal is identical output with honest names, so each pen keeps its value and gets a matching name. The Control pen becomes `penControl`, and the ControlLightLight pen takes the now-free name `penControlLightLight`. The "2" suffix disappears.

The order of renames matters because one new name is an old name reused. Every use of the old `penControlLightLight`, which held Control, must become `penControl` first. Only then can the old `penControlLightLight2` uses become `penControlLightLight`. Doing it the other way round would merge the two pens. The uses are spread across many cases. Raised uses both pens, one per frame. Sunken uses the ControlLightLight pen on the outer frame and Control on the inner one. Etched and RaisedInner use the ControlLightLight pen. RaisedOuter and Bump use Control. SunkenInner uses Control for its outer call. SunkenOuter uses ControlLightLight. Flat's inner rectangle uses Control. I'll go through each case and check that the colour reaching each call is the same as before.

Once the names are honest, the warning comment above the declarations is no longer needed, and I'll drop it. The Flat comment already says the inner rectangle uses the Control colour, and with `penControl` there the code now matches it. The comments about width and height being reduced by one, about `Inflate` turning small rectangles empty or negative, and about rejecting unknown styles in the default branch describe behaviour I'm not touching, so they stay.

No edge cases change behaviour. The rectangle adjustment, the inflate step and the handling of unlisted styles are untouched. The pens are all locals of this method, so the rename stays inside DrawBorder3D and no callers or other files need to change. I'll still search the rest of the class for any similarly named fields, in case the same confusion exists elsewhere.

The test to pin this down is output equivalence. For each Border3DStyle, draw onto a bitmap of a fixed size with known system colours. Compare the pixels against a reference captured before the rename, and they should be identical. It is worth including a rectangle only a few pixels wide, so the inflated inner frame of the double-frame styles is also covered. The most useful checks are styles that use both light pens, such as Raised and Sunken, because there a mix-up would show as swapped highlight colours between the outer and inner frames.